When a CAN log grows past 50 MB, its .raw file is rolled over into the .azr archive and a new .raw is started. What should happen next is unreliable. When the log is then closed, the last .raw is not reliably folded into the .azr, and the program can die afterwards instead of exiting cleanly. Closing a log should leave no .raw files behind. The .azr should hold every record, one zip entry per rolled-over piece, in order. The hosting program must keep running through the close and exit normally, because losing logged bus traffic or crashing the host is not acceptable.

Today close() closes the file stream, sets _ZipFilePath to fname (the name of the .raw it just closed) and then calls zipAllRawFile(filePath, AllZipRawFName). My reading is that _ZipFilePath names the raw file that is still in use, or that some zipping step is already handling. If so, pointing it at fname at close time probably makes the final sweep treat the last raw as off limits, or clash with the rollover path that uses the same field. The likely result is a stray .raw, or an exception on the rollover timer's thread. An exception there ends a real program. Setting _ZipFilePath to "" at close says that nothing is in use any more, so zipAllRawFile is free to take every raw. I still need to check how zipAllRawFile and the timer callback read this field, to be sure that "" is the value they treat as "none".

I could instead guard the timer callback with a try/catch, or special-case the last file inside zipAllRawFile. Both leave the field describing a file that no longer exists, and a catch only hides the symptom. Clearing the field keeps the state honest and keeps the fix inside close().

Testing this exposes a flaw in the current test helper. It opens the whole .azr as a single ZipArchive. After a rollover, the .azr is several one-entry zips joined end to end, and a ZipArchive reading from the tail would only make sense of the last one. I'll write a splitter that walks backwards from the end of the file. Each zip ends in a 22-byte end record. Its central directory size sits 12 bytes into that record and its offset 16 bytes in, which is 10 and 6 bytes from the end. From those two values I can compute where that zip starts. I then open just that slice, assert it holds a single entry, and prepend the entry's contents to the list so the first zip comes first. The existing single-file test then simply asserts there is exactly one zip.

The rollover test can't run the log inside the test host. An unhandled exception on a timer thread would not fail xunit the way it kills a real program, so "survives the close" would go unchecked. I'll run the log as a separate program via the csharp runner, referencing the Log assembly, with a temp working directory. That program writes 52428800 / 16 records of 16 bytes each. A new .raw named within the same second would overwrite the first, so it sleeps one second before writing 1000 more records. It then prints a marker and waits on stdin. The test polls briefly until only one .raw remains. It then asserts one .raw and one .azr, and that the .azr holds a single zip of 52428816 bytes. That means the record that crossed the limit is included in the first file.

Next the test writes a line to the program's stdin so it closes the log, and waits up to 60 seconds for it to exit. It asserts exit code 0, no .raw left, and two zips of 52428816 and 999 × 16 bytes. Every record in both zips must carry the id bytes 0x01 0x23 followed by 1 to 8. The first six bytes of each record are a timestamp, so those are left unchecked.

Edge cases worth keeping in mind: the exact byte count at the boundary, the one-second naming collision, and the order of zips in the .azr. The temp directory is deleted at the end so the large files don't pile up.